The test harness can't cover the start-up flow. Boot always pretends the game runs on Android, so no test can check that sign-in and the cross-promotion icon stay off on other platforms. Tests also can't wait for a web answer that arrives in real time, can't list every popup open at once (only the topmost), and can't press the back key. I want all four so that splash and lobby tests can be written.

Boot sets EngineHost.Platform to RuntimePlatform.Android with no way to override it. I'll add an optional platform parameter that defaults to Android, so existing callers keep the same behaviour and an iOS start-up test just passes IPhonePlayer. The harness only advances time through Frames and Seconds, which step simulated frames. Something like the cross-promotion fetch probably completes on a real network thread, so no number of frames makes it finish on its own. I'll add Until, which loops while a condition is false: it sleeps 5 ms of real time, then runs one frame. A Stopwatch caps the wait, and once the default 10 seconds pass it fails with "timed out waiting" so a test can't hang. It checks the condition before the first sleep, so it returns at once if the answer is already there.

Popup<T> only returns PopupManager's CurrentPopup. Lobby tests need the whole stack that opens at show, so OpenPopups gathers the popupType of every Popup found by FindObjectsOfType. The tests compare that array to an ordered list, so I still need to check that FindObjectsOfType returns popups in opening order. Back presses Escape through EngineHost.PressKey and runs one frame so the key gets handled. This also needs System.Linq for Select, which the file may not import yet. Tests should confirm that the iOS boot leaves the player signed out with the icon hidden, and that the lobby stack appears in the expected order.